In the service table and transmitter table editors, the RBW or CBW dropdown often does not preselect the value that the entry already holds. This happens most when the entry is stored in a different unit from the list item, for example 1 kHz against 1000 Hz. Both sides of the match should be compared as plain frequencies in hertz, the same way the rest of the object model now handles frequencies. Then a stored entry always shows its matching bandwidth, instead of showing nothing or the wrong choice.

GetSelectedRbwValue and GetSelectedCbwValue build the list of offered values, including the automatic value, from AvailableRbwValueList or AvailableCbwValueList. They convert the entry's bandwidth with SrmUnitConverter.Convert into a destination unit, then walk the list looking for an exact match. That destination is CombinedSIUnitKeys.HzDIVs. The name of that key is unclear to me, but it is not the plain hertz unit. The new transmitter validation, the frequency-sorted collections and the graph zoom handler all convert to CombinedSIUnitKeys.Hertz. So these two selectors are probably the odd ones out, and a bandwidth converted into that other unit will not line up with the list values.

The fix is to take the destination from CombinedSIUnitKeys.Hertz in both methods and to update the comments to say hertz. I keep the matching loop and its exact comparison as they are. The list side and the entry side both go through the same converter into the same unit, so 1 kHz and 1000 Hz should come out equal. I don't pull the tolerance logic from AvailableRbwValueList.IsAvailable into this control. Still, a value like 0.3 MHz that picks up rounding in conversion could fail an exact match here while the collection accepts it, and that needs a look. I also need to check that the unit key the selectors used before is no longer needed anywhere else.

Tests should pin down a few cases. A service entry of 1 kHz should select the 1000 Hz RBW item. A transmitter CBW stored in MHz should select its hertz-valued counterpart. An automatic RBW that was inserted into the list should be found when the entry carries that same value in another unit.